In GetAllAward, the local variable that holds the chosen mission config list (daily or regular) is named just `list`. That generic name hides what the collection contains. Rename it so the loop that claims rewards reads clearly, with no change in behaviour.

GetAllAward first clears the reward grid. It then picks either missionConfigs.DailyMissionConfigs or missionConfigs.MissionConfigs, depending on isDailyMission, and stores the pick in a local IList<IMissionConfig> called `list`. It then walks that list by index, reads each mission's state through missionData.GetMissionData(mission.id), and checks whether the state is at least 1000 and below 2000. The name `list` says nothing beyond the type. A reader has to scroll up to learn that it holds mission configs. I'll call it `missions`, which matches the element variable `mission` already used in the loop.

This is a pure local rename. Every use sits inside this method: the two assignments, the loop bound through Count, and the indexer. So nothing outside the method needs to change. No field or parameter is named `missions` here, so there is no shadowing. Behaviour stays the same, and I only need to check that the file still compiles. No new test is needed.